The test helper that reports what the content grid shows returns only the items, not the cells. Tests that need to look at the cells themselves cannot do so. The picking helper also repeats the same grid lookup by hand. I want one helper that exposes the shown cells and that both the assertions and the picking code use.

At the moment `Shown` walks `contentGrid.contentParent` for `UnitEditorItemCell` components and maps each one to its `Item`. `Pick` copies that same `GetComponentsInChildren` call just to find the cell to click. Because `Shown` throws the cell away, anything that needs the cell has to run the lookup again. I'll replace it with `Cells`, which returns the cell array as it is. `Pick` can then call `Cells(manager).Single(...)`, which keeps its current behaviour of failing when no cell or more than one cell matches.

The ability test that uses `Shown` needs to change with it. `Assert.NotEmpty` works the same on the cell array. The item-membership check becomes `Assert.DoesNotContain` with a predicate comparing `cell.Item` to the spawner's `CharacterItem`. That is the same check as before: the grid opened by "ADD ABILITY" is not empty, and it does not offer the spawner's ability. I still need to search the project for any other callers of `Shown` and move them over too.